The screen scripts carry redundant casts that make them noisier than they need to be. Pushing a GenericPopUp through ScreenManager.Push<GenericPopUp>() is followed by "as GenericPopUp", even though the call already yields that type. CanvasScaler lookups are wrapped in parentheses that serve no purpose. Star loops cast each element with "as Transform" inside the body. These casts hide the real types, hint at a mistrust of the screen API that isn't warranted, and get copied into new screens. The wanted outcome is the same runtime behaviour with these redundant casts and wrappers gone.

In the Debriefing screen, every popup is created with ScreenManager.Push<GenericPopUp>() and then cast again with "as GenericPopUp". That happens in the x2 gems offer, in RewardVideoFail, in the -1 result branch and in the "[GemsDuplicated]" popup. Since the same code assigns the result straight to GenericPopUp variables, the generic Push probably already returns the type argument. That makes the "as" a no-op. It is also a misleading one: a reader could think it guards against a null result, when it never changes the value. The Awake line that reads canvasRes wraps GetComponent<CanvasScaler>() in parentheses that change nothing. Exit has the same line.

The fix is to drop the casts and the extra parentheses, not to add null checks or helper wrappers. Those would change behaviour, and the aim here is to keep behaviour fixed. Before removing the casts, I should confirm that Push<T> really returns T and not the base screen type. If it returns the base type, the explicit GenericPopUp declarations would fail to compile, so the compiler will catch that. For the "var" cases, the inferred type stays GenericPopUp as long as Push returns T, so SetPopUp still resolves.

In MatchEnded, iterating stars with var and casting each star with "as Transform" probably means stars is enumerated as plain object. Typing the loop variable as Transform does the cast up front. One difference: a non-Transform element would now throw at the loop instead of giving a null reference later, but every child of a Transform is a Transform. Other screens that may share these patterns still need a look. No new tests are needed beyond a build and a quick pass through the popup flows to confirm nothing changes.